The installer puts the desktop app, the launcher, the Photoshop/Bridge CEP extensions, shortcuts, an Add/Remove Programs entry and a per-user startup value on the machine. Today nothing can take them back out again, so users are left with leftover files, menu entries and autostart. The product needs a clean uninstall that removes everything the installer placed, even while the app or launcher is still running.

InstallerForm already knows every location it writes to. Those are the CEP extension folders com.evderex.ps and com.evderex.bridge under both Program Files and Program Files (x86). It also writes the Desktop folder under C:\Program Files\EvderexAI, the launcher exe, the desktop .lnk, the Start Menu "花色宝AI" folder, the HKLM Uninstall key, and the HKCU Run value "EvderexAI" (the launcher's startup item writes that value, as its tests pin down). There is no inverse operation for any of this. I want a single static Uninstall on the same class, so the paths stay next to the code that creates them and whatever entry point handles uninstall can call it. How that entry point is wired still needs a look.

Running processes lock their files. So I first kill EvderexDesktop and 花色宝AI启动器 and wait briefly for each to exit, ignoring failures. For directories I reuse TryDelete, which leaves anything it cannot remove. That matters because the running uninstaller may itself be among the files. Single files get File.Delete in a try/catch. Registry cleanup uses the non-throwing overloads: DeleteSubKeyTree with false, and DeleteValue with false, and only if the Run key opens. I also avoid deleting the EvderexAI root folder outright, since the uninstaller may live in it. A test should check that after installing and then uninstalling, the extension folders, shortcuts, Uninstall key and Run value are gone, and that a second uninstall run does not throw.